Skill tree templates whose parent appears later in the input list come out of the sort in the wrong place: they land at the end of the result instead of next to their parent. That breaks the parent-then-child ordering the tree display and setup depend on. Every template whose parent exists should be placed after its parent, whatever the input order.

Right now `_Sort` walks the input once. Each template is probably placed right after its parent if that parent is already in `listSorted`, and `isInserted` records whether that happened. When no placement happens, the template is simply added to the end. So a child that comes before its parent in the input never gets another chance: once the parent is added later, the child stays stranded at the tail. Sorting the whole input first, or doing a full topological sort, would change the existing behaviour for templates that already place correctly. I'd rather keep the single pass and set the unplaced ones aside in a pending list.

After the pass, I loop over the pending items. On each round I find one whose `PARENT_SKILL_DATA_ID` matches a `SKILL_DATA_ID` already in `listSorted`, insert it just after that parent, remove it from pending, and start over. This lets chains of out-of-order descendants settle one at a time. The loop stops when a full round places nothing. So templates with a missing parent, or caught in a parent cycle, cannot spin forever. They get appended at the end as before.

A test should check three things. A child listed before its parent ends up right after it. A grandchild chain listed in reverse still comes out in order. An orphan or a cycle still ends at the tail without hanging.